The framework's namespaces and application class now use the EPO name instead of LORVATRO. This upgrader (Upgrader65) still imports the LORVATRO namespaces and calls LORVATROApp, so it no longer builds against the framework. It should compile and keep updating TreeExtenders.module as it does today.

Right now the upgrader imports LORVATRO.Database.Sql, its Dialects and Queries sub-namespaces, LORVATRO.Framework, LORVATRO.Interfaces.Common and LORVATRO.Interfaces.Server. It resolves the module path with LORVATROApp.ExpandFileName("TreeExtenders.module") and only edits that file when it exists. Across the framework these names are becoming EPO.*, and the application class is becoming EPOApp. Until this upgrader follows, it will not build.

The fix is a straight rename. Each using switches to its EPO counterpart, and the call becomes EPOApp.ExpandFileName with the same file name argument. I am dropping the Interfaces.Common using outright, not renaming it; I probably need to confirm it is unused here, since the sibling upgraders drop it too. String literals stay as they are. The other upgraders (52, 53, 60, 85, 110, 125, 51) get the same treatment. A build of the upgrader project is the main check. A test should confirm the module file still resolves to the same path and is still skipped when missing.